The Grabber's upstairs/downstairs hint relies on hard-coded height literals: 3.0 and 2.0 for the Grabber, 1.5 and 2.2 for the demon head. Other game code also uses the player-floor heights. The cutoffs should have one home so the floor logic cannot drift apart when a value is tuned.

Right now the hint in Grabber checks whether the Grabber is above 3.0f and the head is below 1.5f. If so, it calls DisplayHeadUpstairs. Otherwise, if the Grabber is below 2.0f and the head is above 2.2f, it calls DisplayHeadDownstairs. The 1.5 and 2.2 values match the player floor checks in GamePlayManager, whose comment says heights between them count as neither floor. Those values are repeated by hand, so changing one means finding every copy. I'm referring to the shared constants on MiniMapManager, the class that owns the minimap floor display, for both the player thresholds and the Grabber thresholds. That beats adding local fields in Grabber. GamePlayManager gets the same player constants. The comparisons stay strict, and the gap between floors should still produce no hint.

A test should check that the same positions trigger the same calls as before: the Grabber at 3.0 exactly gives nothing, and so does the head at 1.5 or 2.2. It also needs to confirm that the constant values equal the old literals.